Three player-facing problems need fixing. When Hulk is chosen, gameplay still shows Spiderman with Spiderman's buttons, avatar and tints. Opening the hero selection screen throws away the saved choice and resets it to Hulk, so a player who picked Spiderman loses that pick just by looking at the screen again. Pressing "Yes" in the in-game exit dialog always loads the main menu scene, ignoring the exit scene configured on the dialog. The chosen hero should appear in gameplay with the matching controls, the saved choice should survive reopening selection, and "Yes" should load the configured scene.

In HeroActivator, the Spiderman branch looks correct, but the else branch (the Hulk case) is a copy of it. It logs "Selecting Spiderman", destroys Hulk, activates Spiderman, shows the kick button, hides DisAppearBtn, clears the avatar override and tints punchBtn with buttonsColorForSpider. It then sets jumpBtn's tint twice, first to the spider colour and then to the Hulk colour. A Hulk player therefore gets Spiderman plus one odd jump tint. I mirror that branch properly: destroy Spiderman, activate Hulk, hide kickBtn, show DisAppearBtn, set the avatar to hulkAvatar, and tint both punch and jump with buttonsColorForHulk. I also fix the log text. This is the smallest change, and it keeps the existing structure and fields.

In HeroSelection.Start, both prefs are read before the code writes SpidermanCharacterPref = 0 and HulkCharacterPref = 1. The comment says this ordering keeps the marker in step with the last saved choice. That is true for the marker, but the stored choice itself is reset to Hulk every time the screen opens. If the player leaves without clicking, gameplay runs as Hulk while the marker had just shown Spiderman. I could re-save whatever was read, but that does nothing useful. It is simpler to drop the two writes and let only the selection buttons change the prefs. I'll reword the comment to match. The existing tie-break stays as it is: Spiderman wins when both keys read 1, and Hulk is the default when neither is set.

ExitButtonGameplayHandler's yes handler restores Time.timeScale and then calls Application.LoadLevel("MainMenu") with a hard-coded name. It should load GameplayExitSceneName instead, which is probably an existing configurable field on the component, so the scene set in the inspector is honoured. timeScale still goes back to 1 before the load, and the ad call after it stays.

One edge case still needs a look. My selection test expects HulkCharacterPref to read 1 on a fresh screen with nothing saved. With the unconditional writes gone, that only holds if the Hulk default branch in Start, or the Hulk button handler, writes the pref. I need to check Start's default path before relying on that assertion, and adjust the test or the branch if it doesn't hold. For the scene change, "Garage" has to be a loadable scene in the test setup, or the test needs another scene name.

For tests, one case opens selection and asserts the Hulk marker, meaning child 1 of hulkSelectBtn is active. It then clicks the Spiderman button and checks the markers swap and HulkCharacterPref becomes 0. Next it reloads "Menu" and reopens selection, which must still show Spiderman; this is the regression the removed writes caused. It then switches back to Hulk and closes the screen, checking the object is deactivated. A theory over both heroes checks the chosen hero is active and the other is destroyed, plus kick/disappear visibility, the avatar override, and both button tints. It also checks the jump animation: "ComboAction" for Spiderman and "jumping" for Hulk. The Spiderman jump check moves into that theory, so the Spiderman controls test becomes punch and swing only and gets a new name.

The exit dialog test keeps the existing part: opening pauses, and "No" restores timeScale and destroys the dialog. It then opens a fresh dialog, sets GameplayExitSceneName to "Garage" and presses "Yes". It asserts that timeScale is 1 and that Application.loadedLevelName is "Garage", which pins the configured scene instead of the hard-coded one.